When the game loads a level that is not itself a script, such as "Loading 1", the test host builds an empty scene. Play stalls on the loading screen instead of moving on to Mode1 as on a device. Such levels should arrive with their own scripts so flows finish as in the real game.

Today OnLevelLoaded records the level name and builds the pending scripts from Load. Failing that, it builds the level itself, but only if the name is a MonoBehaviour type. Names like "Loading 1", "LevelComplete" or "EditPhotoScene" are not types, so nothing is built. That is why the upgrade test ends asserting "Loading 1". Changing the tests to load LoadingNew1 by hand would not help, because the scripts call LoadLevel with those names themselves. So the host needs a table from such level names to the scripts they hold: LoadingNew1 and AsyncLevelLoadingAnim for "Loading 1".

Load should also accept leading words that are not scripts as the level name, and join them with spaces. The level's own scripts then come before any extra ones named. Loaded levels become a list, because one step can now pass through several. The upgrade test should pin that the loading scene runs and hands off to "Mode1". The cash store test no longer seeds the cash_pack_1 price by hand. I still need to check that the purchase flow does not depend on that pref. The console help text should also come from the same command list.